On Linux and macOS, the file logger in the DataExchange logging extension writes the daily log to the wrong place. Because of a hard-coded backslash, the log file lands beside the log folder with a backslash in its name rather than inside it. The daily dexclog file should land inside the configured log folder on every platform, so tests and connectors running off Windows can find their logs.

The Serilog file sink currently gets its path by joining LogPath, a literal backslash, and "dexclog_" plus today's date in yyyyMMdd and ".txt". On Windows that separator works. On Unix a backslash is an ordinary filename character, so the log is probably written next to the intended directory with a name like "Logs\dexclog_…txt". The test harness now sets XDG_CONFIG_HOME to a temp folder so the SDK's workspace, logs and cache live under it, which makes this path easier to notice.

I'll build the path with Path.Combine(LogPath, fileName). That uses the platform separator and copes with LogPath whether or not it ends in a separator. Swapping in a forward slash would also work, but Path.Combine is the idiom and needs no string handling. The level, template, rolling interval, retention count and size limit stay the same. I should check whether other paths in this logger or the SDK concatenate "\\" the same way. A test should assert that the dated log file exists inside LogPath after something is logged.